The indicator classes each drive the coloured last-value label on the Y axis through a different type with different method names. Here it is xwjxb with oterp, oterq, otero, otern and oterl, registered in the owner's edvwn list. Other indicators use ValueLabelIndicator, IndicatorLabel and separate owner lists. Reading or changing any one indicator means decoding a new vocabulary. I want all indicators to go through a single value-label type with descriptive method names, registered in one owner collection and disposed the usual way. Behaviour must not change: colour, out-of-bounds handling, style, last-value text and cleanup stay as they are.

Right now this indicator builds an xwjxb on the shared OHLC X axis and its own Y axis (ohiev), so the label sits at the end of the line. It calls oterp with LineColor and oterq with LimitYToStackSegment, then adds the label to _owner.edvwn. After AddPoints it passes the last element of dataValues to otero, or double.MaxValue when there is no data. ApplyValueLabelStyle forwards to otern. The LineColor setter calls oterp again inside qcipl, the LimitYToStackSegment setter calls oterq, and RemoveIndicator calls oterl after disposing the line series. None of these names say what they do. Sibling indicators do the same job through ValueLabelIndicator (SetPointColor, SetLimitYToSegment, UpdateColor, DisposeObjects) and IndicatorLabel (SetTextColor, SetAssistXMargins, UpdateValue, Remove). That is three vocabularies for one concept.

I am moving every indicator onto one ValueLabel type. Its constructor takes the same owner, X axis and Y axis as before. The methods map one to one. Colour goes to SetValueLabelColor. The limit flag goes to SetVisibilityOfYOutofBoundsValue. Updating the last value goes to SetValueLabelPositionAndText. Style goes to SetValueLabelType. Teardown goes to Dispose, so the label follows the normal disposal convention rather than using a custom name. Registration moves to _owner._indicatorPanes. I could instead keep each class and just rename its methods, but that leaves parallel types and parallel owner lists that all need updating whenever label behaviour changes. A single type with a single list is the point of the exercise.

The edge cases carry over unchanged. The double.MaxValue sentinel for the no-data branch must still reach the label, since the label probably treats it as "hide". Indexing dataValues[dataValues.Length - 1] still assumes a non-empty array on the data branch, and I am leaving that logic alone. Construction order also stays the same. The label is built after the Y axis range and title are set, and _objectsConstructed is set only afterwards, so setters that check that flag never see a half-built label. In RemoveIndicator, Dispose still runs after the series is removed and before base.RemoveIndicator.

The same edit goes into the sibling indicators. One of them also reads _owner._xAxis where it used to read _axisX, so the owner's field naming needs a look too. Whatever code iterates edvwn, _valueLabelIndicators or ValueLabels on the owner has to iterate _indicatorPanes instead, or labels will stop being redrawn or cleaned up. A test should pin down four things. The label's colour and out-of-bounds setting track LineColor and LimitYToStackSegment at construction and after the setters. The label shows the last data value, and receives double.MaxValue with no data. Removing the indicator disposes the label. Changing the style reaches the label.